When the keyboard is player 2 alongside a pad-controlled player 1, pressing fire (Space) while player 2's death is playing out restarts player 2 right away. This cuts the death short and skips the loss of a life. It happens in both Arcade and Story modes. A press of start/fire should only bring player 2 in when player 2 is not alive and not already dying.

In both game-state handlers (arcade and story), the P2-start branch fires on the rising edge of start2Pressed and calls GameManager.Level.StartNewLife(1, false) with no check on player 2's state. When the keyboard is player 2, Space probably maps to both fire and start2. So a Space press right after KilledBy starts a new life in the middle of the death, and the lives count stays the same. The fix is to gate that branch on !Players[1].IsAlive && !Players[1].IsDying in both handlers. The pad-to-player mapping and the handlers' shape stay as they are. This way the press still works as "join" for an absent player 2 and does nothing while player 2 is alive or dying. I still need to look at whether the player-1 path has the same gap.

The regression test is a theory over both modes. It sets P1PadId = 0 and presses Space so the keyboard joins as P2 (P2PadId becomes -1). It kills player 2 with invincibility off, presses Space again, and asserts that player 2 is still dying and not alive. It then asserts that Lives has not changed. Cleanup restarts player 2 and resets the pad ids.